Two quality bugs need fixing. A character sitting at a quality's cap gets a cap message even when the quality is being lowered, which hides the actual decrease. Setting a quality to an explicit level also throws if the character doesn't already have that quality. Both cases should just work.

In the acquire path, the first check after cloning the "before" state is whether q.Cap is set and qp.Level is already at or above it. If so, it produces a QualityCapMessage. That check ignores the sign of byQuantity. So a negative change on a capped quality gets reported as hitting the cap, instead of going through as a decrease. I'll also require byQuantity > 0 there, so the cap only blocks increases. A zero change then skips the cap message as well, which seems right, though I should confirm that the later branches handle zero sensibly.

In AcquireAtExplicitLevel, list.Single throws when the possessor has no entry for q. That case is normal for a first acquisition. CloneOrDefault(q) is probably meant to cope with a null qp, so switching to SingleOrDefault fits. I still need to check that the code further down creates and adds a new T when qp is null, and doesn't dereference it.

Tests should cover three cases. A decrease on a capped quality returns a change message, not a cap message. An increase at the cap still returns the cap message. An explicit-level acquire on a list without the quality succeeds.